Code that builds data contexts by hand (tests that simulate a selection in the Assembly Explorer, an open editor or a solution, plus the Process Explorer panel's rules) still constructs the rule collection under its old type name. It needs to follow the current data-rule API so that everything builds and the action-availability tests keep checking the same behaviour.

In this test I build a context by hand. It has one "Selection" rule that exposes a DeclaredElementNode wrapped as a TreeModelNode under TreeModelBrowser.TREE_MODEL_NODES. I then append the shell's active data rules and assert that ShowIlViewerWindowActionHandler.Update reports the action as available. The collection is created with `new DataRules()`. That construction now has to use the list type, DataRuleList, instead. The fluent AddRule chain and the later AddRange call should probably stay as they are, but I still need to check that the list type offers both.

The same construction appears in the other tests: the editor context for LocateInSolutionOrAssemblyExplorer and the mscorlib selection-plus-solution context. Those I change the same way. The Process Explorer's GetDataRules is different. There I drop the `new` and chain AddRule on DataRules itself rather than creating a fresh list. Other places that build rules this way still need a search. No new tests are needed. The existing assertions already fix the behaviour: the action stays available for the selected type node, and the rule names and constants do not change.